The grid setup in Module1201 does not build. It sets column alignment on MSHFlexItemList using the bare name flexAlignLeftCenter, and that name does not resolve in this VB.NET project. Columns 0, 1, 7, 16, 18, 19, 42 and 43 should still be left-aligned and vertically centered, and the module needs to compile against the hierarchical flex grid interop library that the rest of the project uses. The grid's look should not change. Other modules have the same problem and need the same treatment.

The With block configures MSHFlexItemList. It sets column widths (43 to 1000, 56 to 1200, 57 to 300, and a loop over gridRowPos setting 1000), sets ColAlignment on columns 42 and 43, fills header text such as "Disc1%", and then sets ColAlignment on more columns to flexAlignLeftCenter. That constant is a bare enum member name. VB6 resolved such names globally from the referenced type library. VB.NET does not resolve them unless there is a matching import, and there probably isn't one here, so each of these assignments fails to compile.

I want to qualify each constant fully as MSHierarchicalFlexGridLib.AlignmentSettings.flexAlignLeftCenter. That is the same namespace the neighbouring modules are moving to; one of them is also dropping an older MSHFlexGridLib prefix in favour of it. I could add a project-level or file-level import of MSHierarchicalFlexGridLib.AlignmentSettings instead. That would be a smaller edit, but it can hide collisions between members of the two grid libraries with the same names. The full qualification also matches how the other files are being written. I'm keeping the property-style ColAlignment(n) = syntax here, even though another module uses set_ColAlignment. The interop probably accepts both, but that still needs a look if the compiler complains.

Nothing about behaviour should change. The columns and the left-center alignment stay exactly as they are, and only the way the constant is named changes. Beyond a clean build, a useful check is to open the form and confirm that those columns still render left-aligned. It is also worth reading back ColAlignment for, say, columns 0 and 43 and confirming it equals flexAlignLeftCenter. I should also search the project for any remaining bare flexAlign* references.